Dock views cannot be saved to the server or loaded back. Today a dock view carries only its id, so its name and the windows docked in it are lost, and the desktop client has no way to add, update or fetch a dock view. Operators need the layouts they build (for example a "Lobby watch" view holding a door window and a map window) to survive a round trip to the server: a first save gets an id from the server, a later save updates it, and loading by id gives back the same name and windows in the same order.

The model DockViewInfo holds nothing but DockViewId, so even if the server accepted a layout there would be nothing to send except an id. I am extending it with PrimaryName and a list of windows, each window carrying the Type string the dock view tool bar uses (DOOR, MAP, EVENT and so on). IsFirstEdit marks a dock view just created, whose title is edited first. It is only client state, so it gets [XmlIgnore] and stays out of the serialized payload. The model also implements IRestResponse so the GET query can hand it back directly. I am adding an Empty instance to stand for "no dock view".

For saving, I am not splitting add and update across separate calls. A single SaveDockViewCommand checks the id. When it is empty, the command calls AddDockview and copies the integer the server answers (a ValueRestResponse<int>) into DockViewId, formatted with the invariant culture. When the id is present, it calls UpdateDockview. Errors pass through ErrorsAsExceptions so a server failure surfaces as the observable's error rather than a silent response. Loading is a LoadDockViewQuery that calls GetDockview, which resolves to a GetDockViewRestQuery hitting DockViews/{id} with no built-in cache, so a fresh load really goes to the server and isn't served from memory.

On the view-model side, MiniDockViewViewModel exposes SaveDockView and LoadDockView. Each sets IsBusy and runs the work once through Replay/Connect. That way a caller awaiting the result and another subscriber don't trigger a second server call, and IsBusy is cleared in Finally whether it succeeds or fails. Each result replaces any entry with the same id in DockViews instead of appending duplicates. One edge case is a saved dock view with no windows: Windows defaults to an empty list so serialization and Select don't meet null. An unknown window Type is left to the access helper, which should refuse it. That helper still needs a full look for the remaining cases.

The integration test's mock server has to answer the new endpoint. I am adding a DockViews resource keyed by DockViewId to the mock configuration. I am also setting MockEndPointServiceAddress to the fixture's address, because the dock view service probably resolves its endpoint through that key rather than the regular one.

The test should pin down the whole round trip. It builds a DockViewViewModel with IsFirstEdit so the title starts in edit mode. It pushes DOOR and MAP windows through DockWiewWindowsChangedCommand, saves, and checks that an id was assigned. Then it loads the dock view with a fresh MiniDockViewViewModel and checks three things: the result is a different instance (so it really came from the server), the name is intact, and the window types come back in order. Timeouts keep a hang from stalling the suite.